In an explore fight, pressing the pause button should neither pause nor quit. It should only bring up a notice saying so, and the fight should keep running once the notice is dismissed. The explore test does not check this today. It should, so that J43 cannot come back.

Today the explore test waits on mgr.IsInBattle after clicking startBtn, and then goes straight into the boss fight and the win screen. That condition probably turns true before the fight is actually running, so pressing pause at that moment would test the wrong state. I'll wait on GameManager.Instance.Battle.IsBattleRunning instead. The arena test already waits the same way before it presses its pause button.

Once the fight is running, I click FightPauseController/btnPause, answer the notice with AnswerYes, and assert that LevelManager.Instance.IsScenePaused is false. This checks that the button only informs the player. Unlike the arena, there is no quit panel to choose from here. The rest of the test then runs unchanged on the same fight, so it also shows that dismissing the notice leaves the fight able to finish. I still need to confirm that AnswerYes fits this notice's alert. The arena's continue and exit paths are covered in its own tests.